The puzzle tests no longer match the puzzle set. The first puzzle is no longer a one-move back-rank mate: it now takes two player moves with a computer reply in between. The tests should follow the current puzzles and still check that solving by taps raises the rating, that a wrong move lowers it, and that a mate other than the stored solution also counts as solved.

The rating test still expects the opening position "6k1/5ppp/8/8/8/8/8/R5K1 w - - 0 1" and a win after a single a1a8. The first puzzle now starts from "2r3k1/5ppp/8/8/8/8/4R3/4R1K1 w - - 0 1", so that assertion fails. I will rewrite the test to play e2e8 and then check three things: the computer's answer leaves "4r1k1/5ppp/8/8/8/8/8/4R1K1 w - - 0 2", view.results is still empty at that point, and e1e8 finishes the game with SINGLE_WIN. The rest of the test can stay as it is: rating 1016 at level 2, then a failed next puzzle. The multi-move check that lived in the puzzle 4 test now sits in this test, where the two-move puzzle is.

That leaves puzzle 4 free for another case. After SetCurrentPuzzle(4), playing e1e8 straight away should count as a win even if the stored solution is a different move. I will rename the test to AnotherMateThanTheSolutionsSolvesThePuzzle and have it assert only SINGLE_WIN. I still need to check puzzle 4's starting position to be sure e1e8 really mates there and is not the stored first move.